The gold and diamond reward popups on the text panel do not always start in the same place. After one popup has played, the next gold or diamond popup can appear displaced instead of at its home spot. Each popup should start at its normal resting position every time it is shown.

When a gold or diamond value is shown, the coroutine activates the sprite, sets its alpha back to 1, writes the text, holds for a second and then runs a loop while passTime is below needTime. Alpha is reset on each call, but the transform's position is never restored. The loop probably moves the sprite as it fades, perhaps floating it upward, so the next popup starts wherever the last one stopped and the offset builds up with each reward.

The fix is to set the transform's localPosition back to Vector3.zero next to the alpha reset, for both gold and diamond. This assumes zero is the intended rest position under the parent, which still needs a check in the scene. A test should show two gold popups, and then two diamond popups, one after the other, and confirm that the second starts at zero with full alpha.